The line-item wrapper in the ZenviRio layer does not reliably read and write the fields its properties name. Other1 reads back something other than the Other1 text. Several accessors reuse the same short engine member names for unrelated fields, so values can land in the wrong place or fail to bind against the engine's named accessors. Every property (Amount, ClassId/ClassName, Description, GroupId/GroupName, Other1/Other2, PriceLevelId/PriceLevelName, Quantity, Rate, RatePercent, TaxCodeId/TaxCodeName) should set and return its own field. That way line data sent to and read from QuickBooks matches what the caller set.

Each property on this wrapper forwards to `obj` inside a try block and turns `QuickBooksInterop.EngineException` into `ZenviRioException`. That wrapping is fine and I'm keeping it as is. The trouble is the member each accessor calls. Setters go through short, unclear names: `L`, `i`, `p`, `s`, `RU`, `Rg`, `w`, `O`, `ME`, `Md`, `m`, `MI`, `Mc`, `K`. Getters use `w()`, `D()`, `J()`, `r()`, `L()`, `X()`, `n()`, `m()`. The Other1 getter calls `GetIndex()`, which by its name has nothing to do with Other1.

Reading them side by side, the names overlap across unrelated fields. `L(value)` sets Amount while `L()` returns PriceLevelName. `m(value)` sets Quantity while `m()` returns TaxCodeId. `w()` returns ClassName while `w(value)` sets Other1. Overloads that share a name but reach different fields are fragile. Worse, the field base class in the interop layer already defines `w(object)` (SetParent) and `K(int)` (build XML for an operation). If `obj` resolves through anything like that, `obj.w(value)` and `obj.K(value)` may bind to the wrong member or not compile at all. I can't be sure which happens without checking the engine type, but either outcome is wrong. For Other1 I'm sure: reading it does not return the Other1 value.

The interop code already uses one pattern for this, thin alias members that forward the short names to real ones. I could add more aliases for `L`, `m`, `w` and the rest. I won't. Those names are already overloaded with conflicting meanings, so another alias would only add to the confusion. The change to the customer wrapper points the other way, toward descriptive names such as `GetSalesTaxCodeId`. So I'll call the engine's descriptive accessors directly: `SetAmount`, `SetClassId`, `GetClassName`/`SetClassName`, `SetDescription`, `GetGroupId`/`SetGroupId`, `SetGroupName`, `GetOther1`/`SetOther1`, `GetOther2`/`SetOther2`, `GetPriceLevelId`/`SetPriceLevelId`, `GetPriceLevelName`/`SetPriceLevelName`, `SetQuantity`, `GetRate`/`SetRate`, `GetRatePercent`/`SetRatePercent`, `GetTaxCodeId`, and `SetTaxCodeName`. Each wrapper property then maps one-to-one onto a named engine member, and the mapping can be read at a glance.

Some accessors fall outside the parts I'm editing: the getters for Amount, ClassId, Description, GroupName, Quantity and TaxCodeName, and the TaxCodeId setter. They still need a look, so the whole class ends up consistent and no short-name call is left behind. I also need to confirm the engine line class really exposes every descriptive member I'm calling, with matching string parameter and return types. Other wrapper classes over the same engine types probably have the same problem and deserve the same check.

On edge cases: all of these properties are strings, so empty strings and nulls should pass through unchanged. Numeric-looking fields (Amount, Quantity, Rate, RatePercent) should keep whatever formatting the engine applies today. I'm not changing the conversion, only which member gets called. Any EngineException the engine raises should still surface as `ZenviRioException`.

A test should set each property to a distinct value and read every property back. Each one must return exactly what was assigned, with no cross-talk. That matters most for the pairs that used to share names: setting Quantity must leave TaxCodeId alone, setting Amount must leave PriceLevelName alone, and setting Other1 must leave ClassName alone. Other1 in particular must round-trip rather than return an index-like value. If practical, the test should also check that the XML built for an add request carries each value under its own element.